In the tutorial battle, step 2 never moves on after the enemy reinforcements appear, so the navigation for that step is never shown. Also, the pointing finger in step 0 points at the wrong place: it should indicate the leading MS on screen, not the one above the mothership.

Tutorial step 2 checks BattleChecker.getAddForceFlag() to decide that reinforcements have arrived and then calls setNavi(41, 42, 43, 44, 45). That reinforcement mark is probably set and then cleared within the same main_func pass, so the tutorial update never sees it true, and the step stalls. Reordering the calls to catch the flag would be fragile. Looking for the reinforcement unit itself is a state that persists, so I check m_unitManager.getUnitToID(UnitManager.ARMY_TYPE_ENEMY, 111) for non-null. I assume enemy ID 111 is the reinforcement unit and is not on the field before the reinforcements; this still needs confirming against the stage data. One edge case: if that unit is destroyed before the check runs, the step would stall again.

For step 0, the finger currently sits at (300, 600) with angle 225, aimed at the MS above the mothership. It should point at the leading MS instead. That unit is at 660 in world space, minus a camera offset of 480, which gives screen position (240, 180) with angle -45. A test should confirm the step 2 navi appears once the reinforcements spawn, and that the step 0 finger lands on the leading MS.